When the display-board service is not running, a LAN port alert never gets recorded. The monitor waits indefinitely to reach the board's pipe, so the failure is never written to the event log and the monitoring thread stays stuck. A missing receiver should be noticed within a bounded time, and the failure should be logged as an error from source LNMNTSVS. A test should guard this, because the failure is otherwise silent.

Today `SendPipe` calls `pipeStream.Connect()` with no timeout. If nothing is serving `unitctrlsvc\VelritoDefaultPipeName`, that call never returns, so the catch that writes "エラーが発生しました" with ID 1001 to the event log is never reached. `pipeStream` is also disposed only on the success path. I'll give the connect a 5000 ms limit, hoist the stream out of the try block, and dispose it in a finally so every path releases it.

For the test, the existing `Run` helper always opens a server on the real pipe name, so there is no way to express "nobody is listening." I'll add an optional `serve` flag, defaulting to true so the current tests don't change. When it is false, the helper opens its server on an unrelated name. That keeps the listener task and its teardown exactly as they are, which is simpler than making the server optional throughout the helper. The new test points Mono's event log at a temp directory through `MONO_EVENTLOG_TYPE`. It then triggers the same down alert as the existing test. Inside the action it polls for up to 12 seconds for the `Application` folder, which covers the 5-second connect wait plus the alert timer. The listen window can stay short. The test should pin that the first entry names source LNMNTSVS and carries the error prefix, rather than the exact exception text, which varies by runtime.